Local variable names in the bus connector container validator mislead the reader. The result of validating a single connector is called a "validator". The results of the bus-connection check, the handle-ID checks and the Ethernet interface check are all held in a variable named for unique names. The first connector without a channel reference is called "nullParameter". Someone maintaining the validation rules reads these names and assumes the wrong thing about what each check does. I want the names to say what each value actually holds, with behaviour left exactly as it is.

In the container validator, the loop over BusConnectors stores the return value of BusConnectorValidator.Instance.Validate as connectorValidator, but the value is a result that goes into AddChildResults, not a validator. In the phase-dependent block, a variable called uniqueNamesResult holds the output of ValidateBussesAreConnected. Inside the IsReadOnly == false branch, the same variable name is reused for ValidateBusConnectorUniqueNames, ValidateBusConnectorsUniqueHandleId and ValidateEthInterfacesHandleId. Only one of those checks is about unique names. In ValidateBussesAreConnected, the first connector whose ChannelReference has no value is called nullParameter, yet it is a bus connector, and its Name goes into the BusConnectorsAreNotConnected message.

My fix is to rename these locals. connectorValidator becomes connectorResult. uniqueNamesResult becomes a generic validationResult, because it is reused across several different checks. nullParameter becomes unconnectedConnector. I could give each check its own descriptive variable, but the code already reuses one variable by reassigning it inside the branch, so a neutral name fits that pattern with the least churn. The first validationResult lives in its own if block and the second is declared in a separate nested block, so the two declarations don't collide. That scoping is the same as it is today.

I'm applying the same kind of cleanup to the sibling validators: the application process global properties, the base null-error helpers, and the target machine checks. Names like entAdp, tt, bse and firstNoneTsBusConnector get the same treatment, so the naming stays consistent across the validators. No logic, conditions, rule names or resource keys change, so none of the public surface changes. Tests don't need new assertions. The existing validation tests should still pass, in particular the ones that check that an unconnected connector's name appears in the error reason.